The shop test for the equipment-row help window checks that releasing the press hides the window again. That ties the test to a closing behaviour we don't want to depend on. The test should instead confirm that a release alone never opens the window, and that a press opens it with the row's description.

Right now the test attaches a ShowHelpWindow to a row whose description is "HELP_BODY_1". It calls OnPress(true) and checks that list.m_HelpWindow is active and shows that text. It then calls OnPress(false) and asserts that the window is inactive. That last step assumes a release must close the window. The row's help window probably should not be tested that way, because closing may be handled elsewhere or may change. I'd rather not assert anything about what a release does after a press.

The cleanest fix is to change the order of the steps. I call OnPress(false) first on the fresh row and assert the window is still inactive, so a stray release cannot open it. Then OnPress(true) must make it active with "HELP_BODY_1". The window is then left active for the rest of the test. The Instance check and the ChangeCategoryWithName("Hangar") call that follow probably don't depend on its state, but that needs a look. No production code needs to change.